Windows that have sub-windows but were opened with no requested sub-window and no initial one now ask to switch to a NONE sub-window when they open. Such windows should instead open their sub-windows through their own tabs. Opening should be clean and not depend on how the switch copes with NONE.

Today GUIBase.OnOpen always calls SwitchToSubWnd. It passes openSubGUIType when that is set, and otherwise initSubGUIType. When both are SubGUIType.NONE, it still calls SwitchToSubWnd(SubGUIType.NONE). What that does probably depends on how SwitchToSubWnd handles NONE, and I still need to check that. It may hide every sub-window, or it may fight with a window that shows its own default tab. That matters for windows opened through SwitchToUI with GUIType.NONE, like the main-interface windows the play stage now opens, including LITTLEMAP.

I'll compute the chosen type once and call SwitchToSubWnd only when it isn't NONE. I'm not making SwitchToSubWnd ignore NONE, because other callers may rely on it. InitSubWndState still runs every time, so subclasses keep setting their tabs from curSubGUIType. Tests should pin two things. A window opened on a specific sub-type, like NEWRECHARGEWND on RECHARGE or WILDBOSS on WOLRDWILDBOSS, still shows that page. A window opened with no sub-type lets its own tab choose.